Bank statement imports put values under the wrong columns in two cases. An HBNS Excel statement can have a blank first column, so the sheet is wider than its header. A line in an ABC .dat statement can hold several empty fields in a row. In either case, values can end up under the wrong titles or drop off the end. Every value should stay under its own title, and the account number should still be taken from the header block. Otherwise the imported flows are silently wrong.

The HBNS rule reads the account holder block ("户名：张三", "账号：6200001") and a title row, then builds a flow table from the rows beneath. I suspect it maps data cells to titles by position from the sheet's first column. When the export carries an empty leading column, every cell would then be one place off, and the last title, 附言, would get nothing. The ABC .dat helper splits each line on "|!". If that split drops empty entries, or compacts them some other way, three blank fields in the middle pull every later value three columns to the left. That would put f17's value in the wrong place and lose the tail. Both rules need a look to confirm the exact cause before I touch them.

The fix I want is positional fidelity. For HBNS, cells should be aligned to where the titles actually sit, not to the sheet's column 0. I prefer this over stripping a blank first column, because the offset could appear elsewhere. For ABC, empty fields must be kept as empty values so later indices don't move. The account number from the header block still has to reach every row.

Tests should pin down both cases with small inputs. For HBNS, I build a sheet one column wider than the eleven titles, with the leading column blank in every row. I then assert that the single flow row has 交易日期 "20240301", 附言 "工资" (the last title) and 账号 "6200001". For ABC, I write a temp .dat file of twenty fields "f1".."f20" with fields 6 to 8 empty. The row should read 传票号 "f5" (before the gap), 交易对手户名 "f17" (after the gap) and 交易行名称 "f20" (the final column). The temp file is removed in a finally block.